Exporting the entire database and then doing a complete import does not give the whole collection back. The user's own names for the five conditions are not in the export file, so after clearing the database and importing, the renamed conditions are lost. Only a full export should carry them, and importing it should restore them without touching the program's other settings. Separately, the confirmation shown after an import without images is titled as an export, which is confusing. The round-trip test should also check that each item keeps its images and thumbnails in their stored order and content.

Today `SmurfExport` holds categories, manufacturers and items. `ExportNoImages`, `ExportWithImages` and `ExportEverything` all call one private `Export`, which takes only a `withImages` flag. So "entire DB" writes the same file as "with images". `ImportEverything` replaces categories, manufacturers and items from that file. The condition names are user-editable through the maintain-condition form, and the program holds them both in config and in `Constants.Condition1` to `Condition5`, so they never reach the file. After a clear and a complete import, any renamed condition silently stays at whatever value it had at that moment.

I'll add a nullable `Conditions` list to `SmurfExport` and a second flag to `Export`. Only `ExportEverything` passes true, and then the five current names go into the file. The other two exports are for moving items around, and importing one of them should not overwrite someone's condition names. I could serialise the whole config table, but that would also carry settings that have nothing to do with the catalogue. The test is meant to prove that the keys not starting with "Condition" come through the import unchanged, so I'm keeping the scope narrow. On import, `ImportEverything` calls `SetConditions` only when `data.Conditions` is not null. A file exported before this change, or a partial export, then imports as it does now. `SetConditions` has to write the config rows and also refresh the in-memory `Constants` values, or the maintain form and the rest of the UI would keep showing the old name until restart. I still need to check how it should behave if a file carries a list that isn't five long.

The import-without-images path ends with a `MessageBox` whose caption is `Strings.ExportFile`. That is the wrong word for an import, so the caption becomes `Strings.ImportFile`. The old test only captured the message text. It now has to inspect the box itself and press OK, so it can assert the title.

For the round-trip test, I first rename condition 2 through the form ("Exported name"). I snapshot the non-condition config values by `Id`, then clear and store two items. After exporting and clearing, I rename it again ("Renamed after export") so the import has something to overwrite. Then I assert three things: `Constants.Condition2` is back to "Exported name", the form's `TBCondition2` shows it, and the config row under `Constants.CONDITION2` holds it. The other config values must equal the snapshot.

The catalogue comparison is too loose. It sorted image strings and only counted thumbnails, and every test image was the same blue JPEG, so a reordered or swapped image could never show. I'll make `Images.Store` give each image a different colour. I'll add a third image ("top") to X-1 and store it after X-2, so its ids are not simply in article order. `Catalogue` then lists images by `SmurfImageId` and the thumbnail bytes by `ImageThumbsId` instead of a sorted list and a count. That pins down that import keeps image order and rebuilds thumbnails with the same content in the same order.

Edge cases to keep in mind: old export files that lack `Conditions` must still import cleanly, and partial exports must carry null so they never overwrite names. The `ImportDone` text with the item count presumably stays as the message body; only the caption changes.